The UIFramework helper class fails to build. In AddRow, grid.ItemsSource is assigned straight to an IList without a cast. The print-layout preview region also references a preview control that no project includes. The code needs to compile again without changing how rows are added.

AddRow reads the grid's ItemsSource into an IList. It then works with the grid's Records to handle grouping. The assignment has no cast, so ItemsSource is probably typed as something wider than IList, such as IEnumerable, and the compiler rejects it. Adding an explicit (IList) cast keeps the current behaviour, because the rest of AddRow already treats the source as a list. The catch is that a source that is not an IList now fails at runtime instead of at compile time. The large-data retrieve path passes dataGrid.ItemsSource to CallSuccessEvent and needs the same cast.

The "Button PrintLayout PreView Image" region depends on JALDETROPrintLayoutPreView. That control is in no part of the build, and nothing calls SetPrintLayoutPreView. Deleting the region would lose the code. Instead I wrap it in #if PRINT_LAYOUT_PREVIEW with a comment explaining why, so it can come back once the control exists. A test should add a row to a grid bound to a plain list and check that the row appears.